The FFMS2-based video player can report how many frames a file has, but callers cannot get a frame from it by frame number, cannot ask for the picture nearest a given time as a plain image, and cannot learn the nominal length of one frame. Code that steps through a video frame by frame, or that shows the frame nearest a time, has no way to do this with this player. I want all three to work. Each frame fetched by number should carry its start and end times and the same transform and interlace information as other frames from this player.

Right now the player exposes `FrameCount`, read from `_decoder.VideoProps->NumFrames`, and nothing that fetches a frame by number or by nearest time. The decoder appears to have what I need. It has `GetFrame(index)` and `GetFrameClosest(time)`, a `FrameToTime` map from index to ticks, and a frame rate held as a numerator/denominator pair on `_decoder.Resolution` (the name is unclear, but that is where the rate lives). The player also has `UpdateTransformsIfNeeded`, `GetInterlaceOptions` and `CreateNativeImageFromFrame`. Probably the `IVideoPlayer` contract is gaining these members, so this class has to supply them.

`FrameDuration` is one over the frame rate. Before `Load`, or when either half of the rate is zero, I return `TimeSpan.Zero` and do not divide. That way a caller gets a harmless value instead of an infinity or an exception.

For the nearest-time image I throw if the player is not loaded, because a missing decoder is a caller error. I take `_frameLock` around decode and conversion, since the decoder and the cached transforms are shared state. A null frame pointer gives null, with every out parameter set to its default. When a frame exists, I report the requested time as the start and leave the end at zero. The decoder call only hands back the frame, not its index or timestamp, so I document that rather than guess a frame time. The processing transforms are `_cachedImageTransforms`, read after `UpdateTransformsIfNeeded` so that they match this frame.

By-index fetching is stricter. An index below zero or at or above `FrameCount` returns null, and so does an index missing from `FrameToTime` or a null map, which avoids a throw. Only after those checks do I take the lock and decode. The start comes from the indexed ticks. The end is the next index's start when that exists. For the last frame, which has no successor, the end is the start plus `FrameDuration`. If the rate is undefined, that frame gets zero length, which I accept. The result is a `VideoFrame` wrapped with `Own<IVideoFrame>()`, so the caller owns and disposes it. I rely on the frame lookup being harmless outside the lock; that still needs a look.

Other files need matching work. The interface probably declares these members, and some files now need an alias to tell which `IVideoFrame` they mean. A test should check the following. `FrameDuration` is zero before load and equals 1/rate after it. `GetFrameByIndex(-1)` and `GetFrameByIndex(FrameCount)` return null. An interior frame ends where the next one starts, and the last frame ends one `FrameDuration` after it starts. `GetImageClosest` throws before load, and after load it reports the requested time as the start and zero as the end.